Picking Simplified Chinese from the language menu does not switch the language-dependent parts of the program. Screens keep behaving as they do in English, for example probably still listing the English account names instead of the Chinese ones. The English check is broken too, because it never matches what the English menu item stores. Each language check should match the language the user actually selected, so that both languages work as chosen.

The code picks language-specific behaviour by comparing FrmMain.psLanguage with named constants. LBL_SIMCHINESE holds "Chinese", and gsAMERICAN in GeneralPurpose holds an empty string. The comment on gsAMERICAN only says it is a language name compared with FrmMain.psLanguage, so the English comparison can never succeed if LanguageEnglish_ItemClick sets psLanguage to a non-empty value such as "ENG". The Chinese menu handler probably sets a short code in the same style, "CHS", and I need to confirm that before relying on it. If it does, the "Chinese" comparison also never matches. This is likely why choices such as SQLAccInformationC against SQLAccInformation (AccName against AccNameEN) never follow the chosen language.

I will correct the constants so they match what the menu handlers store, and leave every comparison site alone. I prefer this to changing the handlers to store "Chinese", because other code or saved settings may already depend on the short codes, and that still needs a look. LBL_SIMCHINESE sits among resource-key labels, so I should check whether it is also used as a display string or a resource lookup key, where "CHS" could show up as text on screen. I also need to check whether the comparisons are case-sensitive, and whether a previously saved psLanguage value could still be the old form. A test should set psLanguage to "CHS" and confirm the Chinese-name query is chosen, then set it to "ENG" and confirm the English path.